The page reference and axis posture enumerations used to place boards were reworked elsewhere in the project. The roof cornice code (cap beam, verge horizontal and vertical boards, front boards, bottom shuttering, and the saw cuts between them) still uses the old values, so it no longer lines up with the new API. Please bring this code in line with the new conventions. Every board must keep the same position, orientation and cutting planes as before, so that verge and eaves boards still meet flush and generated roofs do not shift.

This code builds principal cornice parts through `CreateBeamNode`. It builds the CAP beam, the VergeHORIBOARD and VERTBOARD pieces, FRONTBOARD and ShutteringBottom. Each call passes an `eAxisPosture`, which is `POSTURE_RECT` for the cap and the shuttering and `POSTURE_PLATE_3_FF` for the verge and front boards. The code also builds `NcPage` objects on existing boards. It uses one on `vertBoard` with `NC_PAGE_XY` to get the origin z for a ray. It uses another on `hortBoard` with `NC_PAGE_XZ` and calls `GetPlaneXY(0)` to get a plane, and it places a saw only when the absolute value of that plane's normal z exceeds 0.0001. A third on `eavesBoard` with `NC_PAGE_XZ` and `GetPlaneXY(0)` gives the cutter used to trim the verge boards against the eaves front board.

The cause is the enum rework. `eRefPageTyp` no longer pairs a plane with the page type. The page type now seems to describe the reference position on the board. Which plane you get is chosen through the matching accessor on the page. `eAxisPosture` likewise moves from descriptive shape names to corner-based names. The old members are probably gone or deprecated, so this file has to use the new ones.

The mapping I plan to use is as follows. `POSTURE_RECT` becomes `eBottomRight` and `POSTURE_PLATE_3_FF` becomes `eTopRight`, applied the same way at every call site so each part type keeps one posture. For pages, the old "XZ page, then its XY plane" becomes a centred page with `GetPlaneXZ(0)`. The plane choice moves from the constructor into the accessor, which is where the new API puts it. The vertical board page becomes `eCenter` too. I could keep an XY-style page type if one still exists, but splitting plane choice between constructor and accessor would bring back the ambiguity the rework removes. I am keeping the extra `true` argument on the `hortBoard` page and the default on the `eavesBoard` page unchanged.

The risky points are the equivalences, and I still need to check them against the new `NcPage` and `CreateBeamNode` code. For the `vertBoard` page, only `page.matrix.Origin.z` is read. A centred reference may have a different origin than the old XY page, and that would lift or lower rayA and move the intersection points pA and pB. For `GetPlaneXZ(0)`, the normal should match the old XZ page's XY plane. If its sign or offset differs, the saw's side or the skip test on `maxPlane.Normal.z` could change. The absolute value hides a sign flip in the test itself, but not in the cut. The posture mapping also needs checking: bottom-right for the cap and shuttering, top-right for the plate boards, against how length, width and height are laid out from the matrix.

Other callers of these enums elsewhere in the project will need the same update. This file covers only the roof cornice. I am not changing the surrounding logic, such as the Typ1/Typ3 branching, the `hortBoard != null` checks or the `CNC_PlaceSaw` arguments.

A test should build a roof with each principal cornice type on both verge and eaves edges. It should then compare each generated board's matrix, dimensions and bounding box with values recorded from the old code. It should also check the saw planes on the horizontal board and the flush cut between the verge boards and the eaves front board. A case where the horizontal board's plane is near vertical should confirm that the saw is still skipped.